When the local player starts, the starting room index is computed with hard-coded 16 and 9. These duplicate the room-size fields, and a comment warns they must be kept in sync by hand. The room index should follow the configured room size, so changing the room dimensions in one place is enough.

Right now `OnStartLocalPlayer` puts the camera at the player's position with a z offset of -10. It then derives `actualRoom` by dividing the camera's x by a literal 16 and its y by a literal 9. The fields `horizontalMovement` and `verticalMovement` hold the same room size, 16 and 9, and their doc comment says the divisors must match them. That is a maintenance trap. If someone retunes the room size, the movement side would change, but the initial room index would be computed with stale numbers and would no longer line up with the camera transitions.

The fix is to divide by the two fields directly and drop the warning from the comment, since there is nothing left to keep in sync. I'm not replacing the fields with new constants, because they already are the single source of truth. Behaviour with the current values is unchanged. The example in the comment, (32, 9) giving room (2, 1), still holds. A test should pin that a player spawned at a room's origin gets the matching index, including when the room size differs from 16×9. Any other hard-coded 16 or 9 elsewhere in the class probably needs a look too.